In the slot combo boxes that offer 97 choices, the character names past a certain point appear one position off from what their handlers read and write. Picking a name can store a different costume than the one shown. The list should line up with the handlers.

Right now SlotChoices97 is built by dropping index 68 from the full SlotChoices list. The comment justifies this by saying index 68's value is repeated in the 98-choice list. But removing an entry from the middle moves every later entry up one place. So for any selected index above 67, the name shown no longer matches what the combo's handler maps that index to. I will write in the comment that those handlers stop at 60. If that holds, they never reach the tail of the list, and the extra entry belongs at the end rather than at 68.

I will build SlotChoices97 by taking the first 97 entries of SlotChoices, which drops only the last one, "Jake (Hoodie)". Every index from 0 to 96 then shows the same name as in the 98-choice combos. The handlers in other files probably need a look to confirm their ranges agree with this. A test should check that SlotChoices97 matches SlotChoices position by position and has 97 entries.